The picker tests cover materials and a few other records, but nothing checks the factory picker or the team picker. The factory picker should list factories and return the chosen one. The team picker should honour a condition a caller appends through SQLWhere. Without these tests, a regression in either picker would go unnoticed.

Each picker test in this class follows one pattern. It adds a record through the matching control class with Add, builds the view, and drives RefreshView through the Pick helper, which selects a row by code and presses "cmdOK". Then it checks that oModel.HNumber carries the picked code. The factory and team pickers are not covered yet. The team picker is the interesting one: it is ClsIF_Group_View, while the records come from ClsGy_Group_Ctl and ClsGy_Group_View, so the test also shows that the IF-side view reads rows saved by the Gy-side control.

I'll add one test that covers both pickers. Codes come from iSeed so runs don't collide. For the team picker I set SQLWhere to " and HNumber='…'" so the listing is narrowed to the new group. This pins down that the appended condition does not break the query, and that the filtered row can still be picked. The factory picker needs no filter. The test only asserts that the picked factory's code comes back.